The main form's static lookup tables have no values. The connection-mode list, the UI language codes and the set of already-printed cloud order IDs are never filled in. The connection picker and language picker have nothing to list, and cloud polling has no set to record printed orders in. There is also no handler for a press on the top bar that leads to the hidden admin tap sequence. These should work again.

In this partial class, `ConnModes`, `UiLangCodes` and `_cloudPrinted` are declared `static readonly` with no initializer. Probably nothing assigns them elsewhere, so they stay null. Code that loops over `UiLangCodes` for the language combo, or looks up the connection modes, would throw. Adding IDs to `_cloudPrinted` would fail the same way. Another partial of `MainForm` used to declare `UiLangCodes` with `{ "zh", "en", "ja", "ko" }`, along with a set of admin fields. That copy is going away, so the single declaration here has to carry the values. I'm putting initializers on the fields instead of adding a static constructor, because the constants `ModeBth`, `ModeUsbCom`, `ModeUsbDriver` and `ModeNet` already sit just above.

The language combo indexes `UiLangCodes` and falls back to index 0 when the current language is missing, so the order of the codes has to match the order of the combo items. I'm also adding `bar_MouseDown` so it calls `AdminTap()`. Whatever wires the bar's MouseDown event still needs a check to confirm it uses this name. A test should check that the form builds without a null reference, that the combo lists four languages in that order, and that the connection picker offers all four modes.